The fade-in for the gacha card's item name refers to the alpha tween by its full `uTools.` namespace-qualified name. Other UI code that fades things, such as the inform text window and the UGUI fade, does the same. These call sites should refer to the tween type by its plain name, so that all alpha fades across the UI are written the same way and resolve the same way.

Right now, in `GachaDirectionCard`, `itemNameLabel` is turned on and `uTools.TweenAlpha.Begin` is called. The call fades it from 0 to 1 over 0.4 seconds, after a delay taken from `GachaDirection.GetNameDispWait` using the prize's `rare` and `dispRare`. I'm changing the call to plain `TweenAlpha.Begin` with the same arguments. The fade, its timing and the dependence on `prizeElement` stay as they are.

The catch is name resolution. Without the `uTools.` prefix, the compiler has to find `TweenAlpha` through a using directive or in an enclosing namespace. I still need to check that this file, `InformTextWindow` and the UGUI fade class all resolve it to the intended type, and that no second `TweenAlpha` makes the name ambiguous. I'm also changing those two other files now so the call style stays consistent. Their callers use the returned tween's `onFinished` with `RemoveAllListeners`/`AddListener`, so the type they get must still expose that event. I'd check that the project compiles and that the name still fades in after the rarity-based delay.